The damage context object names its victim-group field `m_vitimGroup`, which is a misspelling. It reads badly everywhere damage is computed or reacted to. The field should be spelled correctly, and every consumer should keep working exactly as before.

`DamageInfo` carries `m_attackerGroup` alongside a misspelled `m_vitimGroup`. In `calculateDamage`, I read the first unit of that victim group to get `victim.DEF` when working out the damage. The typo also appears where the info is built in `BattleUnitControl` and where it is consumed: LeechMPGroup walks the group to drain MP, StatusOnStrikeGroup applies debuffs to each victim, and DmgReductionData compares the group's `elementType`. I'm renaming the field to `m_victimGroup` rather than adding a correctly named alias. An alias would leave two names for one thing.

Because this is a public field, every reference has to change together, or the build breaks. I still need to search the whole project for any remaining `m_vitimGroup` uses, including serialized data or reflection that might key on the name. Behaviour must not change. A test should confirm that damage, MP leech, strike debuffs and element-based reduction produce the same results as before.